An editor hidden at shutdown keeps starting hidden after later restarts, even when the user has shown it again before closing. The editor should start visible or hidden exactly as it was left at the last shutdown. Bool settings should also come back as bools rather than ints.

Right now `shutdown()` in the editor manager writes `draberen_editor_<Name>` only when the editor is not visible, and it always writes 0. A visible editor writes nothing, so a 0 saved in an earlier session stays in the config, and the next init hides the editor again. The fix is to write the setting for every editor, 1 when visible and 0 when hidden, before calling `editor.shutdown()`. An editor that has never been hidden now also gets a stored 1, which is harmless. The other choice would be to delete the key when an editor is visible, but writing the value directly is simpler and keeps the setting explicit.

The config reader currently returns `getIntData()` for a bool default. I'm changing it to return `getIntData() != 0` so that any init code comparing against a bool gets a real bool. The round-trip test should stop expecting 1 for a bool and should check for true. The editor test should hide the view, restart, show it again, restart, and then assert that it is visible. The manual `Configs.Set` call in that test was covering for the bug and should go.